The charting indicators in Weldalio.DataVisualization still refer to the server clock, the limit-up/limit-down states and the quote field keys through unqualified names that pointed at older locations. Those types now live elsewhere, so the estimate and highlight code needs to resolve them explicitly. Otherwise the module cannot be built against the current protocol and context libraries. Behaviour must not change.

In this file, the estimate routine calls GetTotalMinutes with the unqualified DataCenter.ServerTimeV2 and returns NaN when the time is over range. It also returns NaN when the newest cached candle's date differs from that server time's date. The bar loop compares limitDpic.Key against the unqualified LimitState.UpperFall, Upperlimit, LowerFall and Lowerlimit to decide which bars get a highlight. The underlying namespaces are being reorganised across the module: sibling files now use NewProtocol.DataCenter.ServerTimeV2 and Weldalio.Core.QuoteFields, and one file swaps its Reply using directives for Weldalio.Core.Interfaces.Interface.Models. Once those directives go, the short names are probably either unresolvable or ambiguous. I could add using directives or aliases instead, but fully qualifying at the few use sites matches what the sibling files do. It also avoids clashes with any other LimitState or DataCenter that may still be imported.

Nothing in the logic changes. The NaN returns, the date comparison and the rule that only rise-with-upper-limit or fall-with-lower-limit states skip the overlay all stay as they are. I still need to check that NewProtocol.DataCenter.ServerTimeV2 gives the same clock as before, and that Weldalio.Context.LimitState has the same members with the same meaning. A test should pin the NaN cases (over-range time, stale last candle) and which limit states are skipped for rising and falling bars.